The column expression code in the tree view is hard to read because of its local variable and parameter names. Column variables share the name of their type, C1TreeColumn, so a line can look like a static call when it is really an instance access. One local is in PascalCase as if it were a property, an editor is held in a variable called `expression`, and a service provider is called `loaderData`. I want these names to say what the values are, so the code is easier to follow and review. Behaviour must not change at all.

Throughout `ColumnExpressionManager`, the column being processed is named `C1TreeColumn`, the same as its type. This happens in two `foreach` loops and in the parameters of `ApplyColumnExpressions` and `EditColumnExpressions`. It compiles, because C# binds `C1TreeColumn.HasExpression` or `C1TreeColumn.ExpressionInfo` to the variable. Still, every such line reads like a static member access, and a reader has to stop and check. I'll rename all of these to `column`. That fits the surrounding `columns` collection and the existing `Remove(string name)` style.

A few other names mislead in the same way. In `EditColumnExpressions`, the local `ColumnExpressions` holds an `ExpressionInfo`, not a set of expressions. It is also in PascalCase, so it looks like a property. I'll call it `expressionInfo`, which says what it is. In `CreateEditor`, the new `ExpressionEditorProxy` is held in `expression`, which clashes in meaning with the real expression strings used elsewhere in the class. It becomes `editor`, matching the `editor.Update(...)` loop in `ApplyColumnExpressions`. The parameter of `AddEditorReferenceToProject` is an `IServiceProvider` that is only used for `GetService`, so `provider` describes it better than `loaderData`.

I could do a smaller change that fixes only the type-named variables. I could also go wider and restructure these methods, for example by caching `column.ExpressionInfo` in `EditColumnExpressions`, where it is read several times even though `expressionInfo` already holds it. I'm keeping this a pure rename. A rename is easy to review as behaviour-neutral. Folding logic changes into it would hide them. So the repeated `column.ExpressionInfo.Expressions[index]` accesses stay as they are.

The renames need a few checks. `column`, `editor`, `expressionInfo` and `provider` must not shadow a field or property of the class that these method bodies use. The class probably has no member with those exact lowercase names, but I'll look. Inside `ApplyColumnExpressions`, the existing locals `name`, `expressions`, `expression` and `editor` sit in the same or nested scopes as the new `column`, so nothing collides. `Remove(column)` and `Evaluate(node, column)` resolve to the same overloads as before, because the type of the argument is unchanged.

The one change that can reach outside the file is renaming parameters of non-private methods. `ApplyColumnExpressions` and `EditColumnExpressions` are public, and `AddEditorReferenceToProject` is internal static. Any caller that passes these arguments by name, such as `C1TreeColumn: ...` or `loaderData: ...`, would stop compiling. I'll search the project for named-argument uses and for any reflection that reads parameter names. I'll also check for XML doc `<param name="...">` tags on these methods. None appear in this file's hunks, but if they exist elsewhere they must be updated to keep documentation warnings quiet.

Nothing observable changes, so no new behaviour needs a test. The existing tests that cover expression evaluation, applying expressions and the editor dialogs should pass without changes. A clean build with no new warnings is the main check that no caller uses the old parameter names by name. If tests already cover `ApplyColumnExpressions` in these cases, they are the right ones to run: an empty expression set removes the column's expressions, and levels beyond the last expression reuse the last one. Together they confirm that the renamed paths still go through `Remove` and `Update` exactly as before.